Measuring a mesh's footprint can take effectively forever on a crafted mod file whose node `children` lists loop back or repeat. The depth cap stops infinite recursion but not the exponential fan-out below it. Measurement should finish quickly and still give the same bounds for normal files.

Today `Walk` only bails out on depth above 64 or an out-of-range child index. That stops a cycle from exhausting the stack, but it does not stop repetition. A node that lists itself twice in `children`, or a chain of nodes that each reference the next one twice, is re-entered along every path. The work then grows roughly as branching factor to the power of the depth, up to 64 levels, so a tiny file can hang the game. The fix is to enter each node at most once per measurement. A valid hierarchy should not give a node two parents, so normal files probably produce the same bounds.

I keep the visited set in a `[ThreadStatic]` field instead of threading a new parameter through `Walk`'s long signature and every recursive call. Thread-static means concurrent measurements on different threads do not share a set. I create a fresh set just before the loop over `nodes` in the measurement. `Walk` treats a null set as "no tracking", so any other caller of `Walk` still works, though those callers still need a look. The set is never cleared afterwards. It simply lingers on the thread until the next measurement replaces it.

Tests should cover three cases. A node whose children repeat itself, and a diamond chain dozens of levels deep, should both return promptly. An ordinary hierarchy should still yield the same min and max as before.